In OnPrepareTextAddAction, the list of filtered Text materials is held in a local called "pictures". That name suggests image materials and misleads anyone reading or changing the text-add flow. Rename it so it says what it holds. Nothing about how text materials are filtered, placed, or batched onto a track should change.

OnPrepareTextAddAction filters the incoming MaterialModel list down to items whose _Type is MaterialType.Text. It returns early when none remain. Otherwise it checks whether any of them IsVideoText, so it can target the unlocked main video track, and then passes them as Materials in a BatchAddTextTrackItemDto. The local holding this filtered list is named "pictures", which is probably a leftover from a picture-handling method with the same shape. The comment just above the filter already says only Text materials are kept, so the name contradicts what the code does.

I'm renaming the variable to "texts" everywhere it appears in the method: the Count check, the IsVideoText test, and the Materials assignment. The variable is local, so nothing outside the method depends on its name. No behaviour changes: the filter, the early return, the track choice, and the dto fields all stay the same. No new test is needed. Existing tests of text adding, if there are any, should still pass without changes.